When the terminal-based document serial is in use and no EVRAKSERIONEK prefix is configured, the transport document still takes the last serial from the web service, so the terminal's serial is silently discarded. The web-service serial, or "Q" when that is empty, should only be a fallback. Also, when saving the address placement record fails, the user gets no notice at all and carries on unaware.

Right now, when `seriNoElterminalineGoremi` is true, `evrakSeriNakliye` is filled from the terminal first. The EVRAKSERIONEK check comes next. Its `else` branch then calls `ws.SonStokHarEvrakSeri(...)` whenever that check fails. That check is probably a separate `if` and not chained to the terminal branch. So without a prefix, the web-service serial overwrites the terminal serial. I'll turn that `else` into `else if (evrakSeriNakliye == "")` so the web service is asked only when nothing has chosen a serial yet. The prefix case still overrides as before. I'm not reordering the branches or adding a flag because the empty-string test already captures "nothing chosen yet". I'll reword the comment so it says the web service is used only without either source. The later "Q" fallback when the service returns empty still needs a look, to make sure it runs after this step.

Separately, after the address placement call returns `kayitd`, a false result just skips the follow-up block. I'll show a warning MessageBox, "Adres Yerlesim Kayıt edilemedi.", when `kayitd` is false and leave the success path alone. Tests should cover three cases: a terminal serial with no prefix keeps the terminal value, a prefix still wins, and a forced `kayitd` false shows the warning.